The window classes do not build. Several methods are marked as overrides of base methods that do not exist, and others re-declare base methods without overriding them. Because of that, an images window handled as a generic window does not apply its own hide rules or hierarchy type. I want the hierarchy to compile, and I want each subclass's behaviour to take effect through base-class calls.

In kCustomWindow, methods such as Awake, Update, Show, Hide, IsForceHidden and CheckIfForceHidden are declared override. The compiler rejects that wherever kGUIBase has no matching virtual, so they probably need to be the root virtual declarations. Going the other way, WindowImages declares IsForceHidden, CheckIfForceHidden, Content and GetGUIHierarchyWindowType as virtual. That starts new slots which hide the base members. So when the window manager calls CheckIfForceHidden through a kCustomWindow reference, it gets the base version, which only looks at kGlobals.vr. The images rules are skipped: waiting for imageUpdateFinished, and the group/image bounds check. I want these to be overrides instead.

An override must repeat the base accessibility exactly. Content probably becomes protected to match the kWindow declaration, and WindowImagesLabeled.Content has to follow. Any outside caller of a public Content still needs a look. EventGUI and WindowQuizPanel have the same misplaced override keyword. A test should hold a WindowImages through a kCustomWindow reference with an empty or out-of-range selection and check that it is force-hidden without throwing. It should also check that GetGUIHierarchyWindowType returns GUIHierarchyWindowImages.